The Grabber's registration screen no longer fits the rest of the application. The connection states and the messages passed between the logic and the window now use a new shared vocabulary. The registration state still speaks the old one, so it probably does not even build. This blocks the reworked connect, authenticate and ready flow. A user with no stored credentials should still see the welcome screen. Progress texts should still appear while registering or logging in. A failed attempt should show an error and bring the credentials form back so they can try again.

RegistrationState is a lazily created singleton. On Init it clears the stored login and password, then tells the window two things: the current state, sent as a byte cast of _state, and the "welcome" page. On a REGISTER or LOGIN request from the window it shows a progress page ("registering" or "authenticating"), builds a RegistrationReq or AuthenticationReq and starts the control timer. The due time is 0, and the period is 10 * 1000 ms for registration and 5 * 1000 ms for authentication. On a failed reply it stops the timer. It also sends the error text as a status line and as a notification, and re-enables the credentials controls.

The cause of the breakage is that the shared enums were redefined. GrabControl.eState is now Unspecified, Connecting, Registered, AccountExpired, AccountDisabled, with no registration member. UICallbackEventArgs.eType now has NOTIFICATION_MESSAGE, INFO_MESSAGE, INFO_MESSAGE_ID, REGISTRATION_REQUEST, STATE_CHANGE and others. UIEventArgs.eType is REGISTER, LOGIN, SIGN_OUT. The cr*, ue* and sRegistration names used here probably no longer exist, and Notification's error kind is presumably now tError, which I still need to confirm in that class.

The mapping is mostly one to one. crStatus becomes STATE_CHANGE. The named pages ("welcome", "registering", "authenticating") become INFO_MESSAGE_ID, since they are identifiers rather than text. The free-form error description becomes INFO_MESSAGE. crNotification becomes NOTIFICATION_MESSAGE. ueRegister and ueAuthenticate become REGISTER and LOGIN. Re-enabling the credentials form maps to REGISTRATION_REQUEST. That is the closest to "let the user enter credentials and register or log in again". I should check how the window reacts to it compared with REQUEST_CREDENTIALS before I settle on it.

The state value needs the most thought. I could add a Registration member to eState. But the enum is shared with the window, which probably maps each byte to a display, and AuthenticationState already fits the new set by using Connecting. Being in this state means connected but not signed in, and Unspecified describes that without widening the enum. So the singleton is constructed with Unspecified, and Init reports that byte through STATE_CHANGE. One consequence is worth checking: GrabControl.Init already reports Connecting. After a connection is made with no stored credentials, the window will therefore see Connecting and then Unspecified. I need to check that the window treats Unspecified as "not signed in" and not as an error.

The rest of the flow stays as it is. Init still wipes the stored credentials before showing "welcome". This matters now because AuthenticationState falls back to RegistrationState on a failed sign-in, so that fallback also clears them. The two failure branches differ slightly, and I keep them that way. The first calls StopControlTimer before notifying and uses the Notification constructor with an explicit 10 * 1000 ms duration. The second stops the timer after notifying and uses the constructor without a duration. The success path into ReadyState is untouched. RegistrationState still handles LOGIN itself even though AuthenticationState now covers automatic sign-in. Merging the two is a separate decision.

A test should drive the state through a stub GrabControl and record every SetUI call. On Init it should expect empty login and password, STATE_CHANGE carrying the byte of Unspecified, and INFO_MESSAGE_ID "welcome". REGISTER should produce INFO_MESSAGE_ID "registering" and a RegistrationReq sent at once. LOGIN should produce "authenticating" and an AuthenticationReq. A failed server reply on either path should produce INFO_MESSAGE with the error description, then NOTIFICATION_MESSAGE of kind tError, then REGISTRATION_REQUEST, with the timer stopped so nothing is resent.